The liquidity providers window still reaches the shared application object through a bare, unqualified name. Other forms (the order result window, the main window, the order ticket tab managers) now reach it through Main, and the bare reference probably no longer resolves, so this window breaks the build or stands out as the one inconsistent caller. Please bring it in line with the rest of the forms. Nothing the user sees should change: the grid, the provider type column, the enable toggle, the configuration menu and the live route updates must behave exactly as they do now.

PTFormLiquidityProviders uses the application object in several places. The context-menu popup walks BTRemotingClient.LiquidityProviders to find the clicked provider. MenuItemToggleEnabled_Click and MenuItemToggleShowConfiguration_Click build a PTUpdateRoute from it and walk the same hashtable. The grid refresh assigns the hashtable to m_hashLPs. The row builder calls getLPTxnTypeString to fill "col.lp.type". The load path subscribes LiquidityProvider_OnRouteUpdate to OnLPConfigurationUpdate. Every one of these writes plain ptApplication.

The surrounding code now qualifies this access. PTFormOrderResult builds its PTOrder from Main.ptApplication, PTFormMain reads Main.config, and the ticket tab manager takes its strings from ProTrader.Main.Main.Strings. That points to the application instance being reached through Main and to forms being placed under namespaces such as Forms. In that setting the bare name probably no longer binds, or binds only by accident of imports. So the need is name resolution, not logic.

I see two ways to fix it. I could add an import or a private property on the form that re-exposes the instance under the old short name. That hides where the object lives and makes this form the odd one out. Or I could write Main.ptApplication at each use, the way the new forms do. I prefer the second. It is a mechanical edit, it matches the convention, and a reader sees at each call site that the object is the shared one.

The edit has to stay mechanical. The comments in the file describe quirks: lpRow keeps the last visited entry when nothing matches, and the configuration loop does not stop at the first match. Those belong to a separate change, and I won't touch that control flow here. The AddHandler in the load path needs care. The comment says Dispose removes the handler, so the RemoveHandler there must name the same event through the same qualified path. If it still reads bare ptApplication, it either fails to compile or, in the worst case, detaches from a different object and leaves the closed form reachable. I still need to look at Dispose and any other member of the class that uses the bare name, including usages outside the hunks I'm editing.

Beyond this file, other forms that still write bare ptApplication probably need the same treatment in the same pass. A project-wide search for the unqualified name is worth doing before building.

For verification, the build passing is the first check. After that, a manual or UI-level test should open the window and confirm the grid fills with one row per provider and the type column shows the localized FIX/API string. It should toggle a route's enabled state and confirm the update goes out, and open the configuration form from the menu. Last, it should push a route update and confirm the grid reacts, then close the window, push another update, and confirm the disposed form no longer receives it. That last step shows the handler is added and removed on the same event source.